The tournament win coin reward is hard-coded as 500 in two separate places in UIGameManager: the end-of-match bonus and the method that reports the win reward. Both should use the game's single defined tournament-win amount, so tuning it changes both consistently.

Two code paths compute the tournament win payout. One sets m_iTournamentWinBonus in the end-of-match bonus logic. The other builds retVal in a method that returns the reward. Both take a literal 500f and multiply it by a tournament multiplier of 1 + CurrentTournamentID * (20f / 100f), then round the result. Because the base is repeated as a literal, changing the reward in one place can silently leave the other out of step. The UI would then promise one amount and award another. I'll swap both literals for the existing COINS_FOR_TOURNAMENT_WIN constant. I'm not adding a new value, and the multiplier and rounding stay untouched.

I still need to check the constant's type and value. An int or float works with the float multiplier. If it isn't 500, payouts shift, and that should be intended. The match-number bonus keeps its own hard-coded 200f, which is out of scope here. The special branch for CurrentTournamentID == 9 also stays as is. A test should confirm that, for tournament IDs 0 and 9, both paths return the same value, equal to the rounded constant times the multiplier.